In the OpenType cmap parsing code, the property on an encoding record that holds the subtable's language field is named `ViewToolbox`. Its own doc comment says "Gets or sets the subtable language", but the name has nothing to do with fonts or languages. This makes the cmap reader confusing to anyone who knows the spec and hard to search. Rename the member so it matches the cmap language field it stores, and keep the parsing behaviour for formats 0, 2, 4 and 6 exactly as it is today. Other files that use the old name need updating too.

Today the format 0, 2, 4 and 6 branches of the cmap reader each read a `length` and then one more `ReadUInt16` into `EncodingRecords[i].ViewToolbox`. In the cmap layout that second 16-bit field after the length is the language field, and the property's summary already calls it "the subtable language". Only the name is wrong. Why it is called `ViewToolbox` is unclear, and it helps nobody reading the code. I want the name to say what the value is, so the property becomes `Language`.

This is a pure rename. I'm not touching the read order, the field width, or the `isValid` handling, because they are already correct and changing them would risk misaligning the rest of each subtable's parse. The getter and setter bodies also stay as they are. I'm choosing `Language` over something longer like `LanguageId` because the doc comment and the spec both use "language". The property is `internal`, so the rename doesn't touch any public API. Still, other files in the assembly may refer to `ViewToolbox`, so I need to search the whole project and update every use, including any backing field that carries the same odd name. The change elsewhere in this set probably covers those spots.

Behaviour shouldn't change at all. A sensible test loads a font with a format 4 cmap subtable and checks that `Language` holds the stored value, usually 0 for Unicode subtables. It should also check that glyph lookup gives the same results as before, so the fields read after the language value are still aligned. A similar check with a small format 0 or format 6 subtable would confirm those branches.